The pet's walk/run controls don't work. Pressing the walk/run key (F) freezes the pet instead of switching between walking and running, and the on-screen stick does nothing: pushing it up, down, left or right never moves or turns the pet. Starting with walking as the default also doesn't reliably start the pet walking. F should switch between the walk and run gaits, the stick should drive the pet the same way W/S/A/D do, and the tests should prove this.

In `Update`, the key bound to `walk_runChange` (F in the tests) flips a `walking` flag, and `Start` sets `walking` when `walkIsDefault` is on. The current test pins down the broken result: after F, holding W leaves `position.z` at 0, and only a second F lets the pet move. The gait the pet actually uses comes from `Running`, which Fire3 already toggles. So the F toggle and the default should work on `Running`. `walkIsDefault` then means `Running = false` at start, and F flips `Running`. `walking` is probably what stops movement. I won't rely on it and will leave it alone here.

The stick conditions can never be true. Forward requires `Vertical < -0.1f && Vertical >= 0`, and the S/A/D branches have the same sign mix-up. I'll flip each threshold to match its direction: forward `> 0.1f`, back `< -0.1f`, left `Horizontal < -0.1f`, right `> 0.1f`. The redundant `>= 0` / `<= 0` parts become harmless.

The test helper needs a way to build the pet with `walkIsDefault` set before `Start` runs. With it on, the test presses F, holds W for 0.5s, and expects `runAnimation` and z at 0.85. A second F should give `walkAnimation`. Then, with W released, the test checks the stick: Vertical 1 for 0.5s adds 0.65 to z, and Vertical -1 brings it back. Horizontal -1 for a second should turn the pet to face -x, and Horizontal 1 should turn it to +z. I'll keep the existing J-attack and die checks at the end.